The paged log list should come back in date order, newest or oldest first depending on the requested direction. Right now the rows are sorted by Id before Date, so when Ids and dates disagree, entries show up out of chronological order. That makes logs hard to follow.

The log search builds its backend criteria in order. It adds a Top of pageSize, then an Order on "Id", then an Order on "Date", then an Offset of (page - 1) * pageSize. The comment says the first Order added becomes the first sort key, so today Id is the primary key and Date only breaks ties that almost never occur. That defeats the intent: Date should drive the order, and Id should only make rows with identical timestamps come out in a stable order, which keeps paging with Top/Offset deterministic.

The fix is to add the Date order first and Id second. Both keep the same isDescending direction, and the comment is updated to match. I keep Id as the secondary key rather than dropping it, because without it, ties on Date could shuffle rows between pages. The totalItems count runs before any ordering is added, so it is unaffected.

A test should insert records whose Id order differs from their Date order. It should assert that a page comes back sorted by Date in both directions, with equal dates falling back to Id.